The shift report fails for a shift that is still open, because that shift has no end time stored yet. Cashiers need to print or view the report mid-shift and see at least the opening amount. Make the report work for open shifts.

When ShiftRecord loads a shift row, it casts dzm_dataE straight to DateTime. A shift opened with ZapisNew and not yet closed probably has NULL in dzm_dataE. The cast then throws on DBNull, so RaportZmianowy never gets as far as building the report. The other fields (dzm_dataS, dzm_kwotaS, dzm_kwotaE, dzm_kwotaZ) are filled on opening or have values, so the end date is the likely failure point. The kwotaE and kwotaZ casts still need a look if those columns can also be NULL.

For an open shift I treat the end as DateTime.Now when dzm_dataE is DBNull. The shift has run until this moment, so any date-range query for the report covers everything so far. I don't want to make the field nullable, because every user of dzm_dataE would then need changing. A test should open shift 1 with 500, ask for RaportZmianowy(1, true), and check that the kwotaS parameter comes out as 500.